The bug glow fade in FakeIntensityGlowBug only stops when alpha lands almost exactly on 0 or 0.5. With a step that doesn't divide evenly, or with accumulated float error, the fade never finishes. Any reasonable fadeAmount should end the fade reliably.

Right now the coroutine loops while !Mathf.Approximately(alpha, goalAlpha). Alpha starts at 0.5 or 0 depending on the sign of fadeAmount and is stepped by fadeAmount each iteration. Approximately uses a very tight tolerance. Summing a value like -0.01 fifty times in float can drift past that tolerance. A step that doesn't divide 0.5 evenly skips over the goal entirely. Either way the loop keeps running and alpha runs off past the goal. FadeIn has the same pattern and needs the same fix.

I'll end the loop once the distance to the goal is no more than half of |fadeAmount|. The step closest to the goal is then the last one, and error from repeated addition stays well under that margin. I'm not clamping alpha or checking overshoot by direction, because this keeps the existing structure and the comment honest. If fadeAmount is zero the loop still never ends, as before.

The tests should force fadeAmount = -0.01 on the Bug1 glow, play it, and wait. Then they should assert that the _TintColor alpha ends in [0, 0.02]. A matching test should check the journal page FadeIn.